There is no way to run unsupervised classification over a batch of fitted GDM models. Each model has to be classified by hand, one at a time. Users want to pick several parameter files once and classify each into its own workspace, with a log of the results.

GetValidTransformGridPath is currently a private instance method on Form1. It returns the first transform grid for a parameter file, looking at the X grid, then the Y grid, then the predictors, and it returns null when there is none. A batch classification dialog that lives outside the form needs the same lookup for each model. Making the method internal static lets that dialog call it without an instance of Form1. It already works only from the path it is given and ProfileString lookups, so it probably does not depend on instance state. That should be checked before relying on it. The batch loop must skip models where it returns null and log them as unsuccessful.

The batch add-predictors menu handler builds a BatchRunAddPreds. The classification dialog will derive from a general BatchRun base, which supplies the parameter paths and log path, so this handler should use BatchRun too. That leaves one shared batch dialog instead of a copy for each feature. Other callers of BatchRunAddPreds still need to be found. A test should confirm that a model with no transform grids is logged as unsuccessful and does not throw.